Research state has no test that covers a save and reload. If a player starts a paid technology, pays for it, makes partial progress and saves, nothing checks that a new game loaded from that save restores the same situation. That means the remaining scientific materials, the current technology, its in-progress state, elapsed time, paid flag, and still-locked children. A regression in how research is written to or read from the save file would go unnoticed until players lose progress. I want a test that exercises a real save-to-disk and load round trip for research in progress.

Right now the research tests have one case, PaidTechnologyCompletesAndUnlocksItsChildren. It builds everything inline. There is a small tree where tech_radio_base (10 s research time, 40 scientific materials) has tech_vaccine as its child, a comms type that starts unlocked, and a RadioMessages asset whose OnEnable is invoked by reflection. A Zenject DiContainer with the signal bus, OnSaveSignal, the data containers, a RadioController and a WorkersRadio component then instantiates a ResearchController. Only the happy path of completing research is checked.

A round-trip test needs that same wiring twice: once for the game that saves and once for the fresh game that loads. Copying twenty-seven lines of setup would be noisy. So I'll move the construction into a private static helper that takes the services GameObject and returns the controller, plus the SignalBus as an out parameter. The saving side needs the bus to fire OnSaveSignal, and the existing test can discard it. Building a second full container matters, rather than reusing the first controller. Reusing it would let state leak through in-memory objects and hide a broken serializer. Both controllers can share the same services GameObject, because each call adds its own CoroutineRunner and WorkersRadio components.

The saving game adds 100 materials, clicks the research button on tech_radio_base (which should spend 40), and advances technology progress by 4. Then it fires OnSaveSignal with a fresh SaveData. I want the data to really cross the disk boundary, so I'll write it with the project's JsonSerializer, aliased as GameJson to avoid clashing with other serializers, and read it back with LoadJson. I'll save to a path under Application.persistentDataPath. The file name contains a space on purpose, so path handling is exercised as well.

Loading reads from SaveHandler.SaveData, which is a static property. I'll set it by reflection with the deserialized object before calling Load on the second controller. I'm using reflection because the setter is probably not public; that still needs a look. The finally block has to reset SaveData to null so later tests don't see stale state. It also destroys the services object and deletes the file. SaveJson appends GameJson.DefaultExtension, so the delete must use path plus that extension, not the bare path.

The assertions pin down every piece of state that must survive the round trip. GatheredScientificMaterials is 60, which is 100 minus the 40 cost. CurrentTechnology is tech_radio_base, in being_researched, with CurrentResearchTime at 4. WasPayed is true, so the player isn't charged again. tech_vaccine is still locked, since the parent hasn't finished. The locked check matters because a careless load could re-run unlock logic or take children from initial data in the wrong way.

There are two edge cases. First, WasPayed and the materials value together guard against double-charging or refunding on load. Second, the exact float comparisons for 60 and 4 are fine, because those values are whole numbers and should serialize exactly. No production code needs to change for this. If the test fails, that points at a real gap in research serialization rather than in the test.